The notice automations under Agenda.Automatizaciones carry names with an unclear "RalsaRenviso…" prefix (and a sibling "RalsaRenlerta…"), while the neighbouring action is named AccionMiDia. That makes the family hard to find and read. Rename the notice classes, their shared base, and the cube alert to follow the Accion… convention, so every automation action reads consistently. Behaviour stays exactly the same.

Today the CAE-pending notice is a sealed class deriving from the abstract listing base, RalsaRenvisoListado, which implements IAutomatizacionAccion. In NoAplicaEnEmpresaAsync it calls the static RalsaRenvisoCertificado.PidioCaeRecienteAsync and, when that returns false, reports that the company has not requested a CAE within DiasCaeReciente days. The prefix is unclear and does not match AccionMiDia, which is registered right beside these classes as an IAutomatizacionAccion. I am choosing a plain rename to AccionAviso… for the notices, with the base becoming AccionAvisoListado, and AccionAlertaCubo for the cube alert. I am not adding aliases or wrappers, because nothing should keep the old names alive. The constants, Plantilla codes, Nombre strings and query logic all stay untouched.

Every reference has to move together. That covers each subclass declaration and its constructor, and the cross-class call to PidioCaeRecienteAsync, which now goes through AccionAvisoCertificado. The comment that points to the certificate class needs the new name too. The AddScoped registrations in the startup code must be updated as well. Other files probably mention the old names too: tests, partial halves of AccionAvisoListado, and any logs or type-name lookups. I still need to search for those. The compiler catches any code reference I miss. A test should resolve every IAutomatizacionAccion from the container and check that each Plantilla still maps to exactly one action, as it did before the rename.